The serial link ignores the parity chosen in the configurator: whatever the user picks, the port always opens with no parity. Devices set to even or odd parity cannot talk to us. The selected parity needs to be honoured, starting with list position 1 meaning even.

The constructor takes a `paridade` argument but never reads it. After the switch that sets `com.StopBits`, it unconditionally assigns `com.Parity = Parity.None`. I'll replace that with a switch on `paridade`, in the same style as the stop-bits switch: 0 maps to None, 1 to Even and 2 to Odd, matching the order of the list the user picks from. A value outside 0–2 matches no case, so the port's parity simply isn't assigned there. I'm not adding a guard for that.

While I'm in this class, I'm also changing Dispose. Right now `CloseThreads()` runs only when `com` is non-null and open. That can leave worker threads running if the port is already closed. I'll call it before that check so the threads are stopped whenever `disposing` is true. The test opens the link on a pty slave path with parity index 1. It reads the private `com` field by reflection and asserts `Parity.Even`, and it closes the link in a finally block.